The ShieldStone sprite animation runs too fast. After the first stage, it advances a frame on every update instead of holding each sprite for SpriteStageLength. This happens in both directions, forward and backward. Each frame should stay visible for the intended stage length so the shield animates at the designed pace.

Right now the Update logic adds Time.deltaTime to SpriteProg. When SpriteProg exceeds SpriteStageLength, it changes SpriteIndex and swaps the SpriteRenderer's sprite. SpriteProg is never cleared, though. Once the first threshold is crossed it stays above SpriteStageLength, so every later tick passes the check and steps the index. That fires every frame in the forward branch, which increments while SpriteIndex < SwapSprites.Length-1, and in the reverse branch, which decrements. The fix is to zero SpriteProg inside each threshold block at the moment the index moves.

I could subtract SpriteStageLength instead of zeroing, which would keep the leftover time. Zeroing matches the simple per-stage timing, so I'll use that. The same fix goes in both branches.

A test should check that, at a fixed deltaTime, the sprite changes once per stage length rather than every frame, in both directions. It should also check that the index stays within the bounds of SwapSprites.